The Extended Data Stream authentication test for MPP (SADC/SDSR/SADT) no longer works against the current helper. Every call it makes through ObjComm.obj_MPPhelper casts to MPPHostHelper, even though the same file already uses MPP_Helper as the helper type. As a result the test either fails to build or fails when it runs. The test needs to go through the real MPP helper again, so that the CLOAK support check, the assertion and EDS checks, SADC/SDSR pairing, SADT sequencing and result mapping all behave as before. Nothing in the test logic should change.

This class reaches every shared helper routine by casting ObjComm.obj_MPPhelper to MPPHostHelper. The constructor does this to evaluate SDF_PRXSupportCLOAK_EDS for IS_AUTH_SUPPORTED. The validation body does it for CheckForAssertionStatus at 128kHz and 360kHz, ValidateEDS and ValiadateATNWithDSRPOLL. The finally block does it for UpdateMainTestRes. The SADC, SDSR and SADT helpers do it too: GetExpectedQIMessage, GetQIdecodedElement inside the FindAll and Find predicates, and both overloads of UpdateTestResultswithMapping. The constructor's first statement, though, sets MPP_Helper.isMultipleCondition. That suggests the helper type the project now uses is MPP_Helper, and that MPPHostHelper is a leftover name.

The cause is probably a rename or consolidation of the helper class. Other test files are being adjusted alongside this one for similar drift. In those, F_operatingFreq_KHz becomes F_operatingFreq_kHz, bare FormatTime calls become StaticHelpers.FormatTime, and GetExpectedQIphase takes its arguments in a different form. If MPPHostHelper no longer exists, this file fails to compile. If it still exists but obj_MPPhelper no longer holds an instance of it, every cast throws at run time. A throw in the constructor would stop the test from being built at all. A throw in the finally block would replace whatever exception or early return came before it.

I could drop the casts entirely, since some sibling tests call ObjComm.obj_MPPhelper.UpdateTestResultswithMapping with no cast. That only works if the declared type of obj_MPPhelper exposes every method used here. SDF_PRXSupportCLOAK_EDS, CheckForAssertionStatus, ValidateEDS and the misspelled ValiadateATNWithDSRPOLL may exist only on the concrete class, and I still need to check that. The smallest correct step is to keep every cast and change the target type to MPP_Helper, the type this file already references. A shared local variable for the cast helper would be tidier. It would also change how the lambdas capture, so I'll leave that out for now.

The behaviour has to stay identical. Both assertion checks still run in order, advancing startInd by ref, and either one failing still returns early with the finally block mapping itest1 through itest3. startInd is still replaced by the index returned from the ATN/DSR-POLL check. SADC counting keeps its inclusive window with the parentMsgs.Count >= 3 gate, and the SADT search keeps its exclusive window. Packets missing the SDST info-complete element still drop out through the ?. null check. I'm only touching the type name, so none of these conditions move.

Beyond this file, I should search the project for any remaining MPPHostHelper references. There may be sibling Extended Data Stream tests that cast the same way. I also need to confirm that MPP_Helper declares each method called here with matching signatures, especially the ref parameters on CheckForAssertionStatus and ValidateEDS and the two UpdateTestResultswithMapping overloads. One takes a packet and a message; the other takes an index, two times and extra info.

A test should build this class with obj_MPPhelper set to an MPP_Helper and check that construction succeeds and IS_AUTH_SUPPORTED matches the helper's CLOAK_1 answer. It should then run validation on a capture with both frequency assertions and three or more qualifying SADC_AUTH uplinks, for both Open and Close request types, and confirm itest2 and itest3 get their mapped results. Two failure paths need the same check: a missing second SDSR/ACK and an absent 360kHz assertion. In both cases UpdateMainTestRes must still receive all three sub-results.